The tutorial's delay step does not reliably end on the frame where its countdown lands exactly on zero. It only moves on once the remaining time goes past zero, so its length depends on frame timing. It should finish as soon as the countdown hits zero, and the tutorial tests should cover that exact-zero case rather than only ordinary frame rates.

The step update in the tutorial code ends by returning true unconditionally, so the remaining-time counter in CurFrame is never used in that return. When a frame subtracts exactly the time left and CurFrame becomes 0, the step probably stays active until some later frame handles it. I will make that return depend on CurFrame > 0.0f, so the step reports that it is done once the counter reaches zero. A tolerance or a rounding workaround in the caller would only hide the boundary. The comparison itself is the issue.

The existing test cannot hit this case. Lasts always steps by Game.FrameTime, which probably never sums to exactly the delay. I will give Lasts an optional frame length, default Game.FrameTime, and pass it to game.Frame so other callers keep their current behaviour. For TutoDelay I will use 1/64 s of game time divided by Time.timeScale. The intent is that the countdown reaches exactly zero, since 1/64 is a power of two. That holds only if the real-time step is scaled back by timeScale exactly, which still needs checking. The test keeps the 0.45 to 0.6 s bound.